Instantly finishing passenger plane maintenance costs too little. Partial 180-unit blocks of remaining time are dropped, so 200 time left costs 1 and 360 costs 2. It should charge one extra unit whenever any time remains, so 100 costs 1, 200 costs 2 and 360 costs 3. That keeps the price in line with the time being skipped.

In the finishMaintain branch I read the passenger time left from PlaneMaintainTiming, then compute num as the integer part of time divided by 180. A negative num is clamped to zero. After that, a value of 1 is forced only when num is zero and time is positive. So the minimum charge is right, but beyond the first block any leftover fraction is lost: 200 and 359 both cost 1. The fix is to add one to num whenever time is positive, in place of the zero-only special case. I am not switching to a ceiling division. That would change exact multiples, and the stated rule is "full blocks plus one", so 360 must cost 3. This way the existing clamp keeps working unchanged.

Edge cases: time of zero or below still costs 0. A fractional time between 0 and 1 truncates to 0 full blocks and then costs 1. The cost comment above the calculation needs updating to match. The gold check and the coin-shop path that follow probably use num as the price, but I still need to confirm that. A test should check that time 0 costs 0, -200 costs 0, 100 costs 1, 180 costs 2, 200 costs 2 and 360 costs 3.